End-to-end tests that start the game host give different results depending on the hour they run. In the morning the game hands out free energy, so any test that checks energy, the slot screen or a countdown can pass in the afternoon and fail before noon, or the reverse. Only the slot tests guard against this, each with its own setup. Every run of the host should instead start in an afternoon of the test's own day, with the local clock and the game-server time agreeing. Tests should also be able to pin the server to one fixed moment.

Right now HostRun.Run starts Host.dll with the test's Settings as its environment and nothing else. The host reads the machine's local clock and asks the time address for game-server time, so both follow the real hour. The free-energy hours (FreeTimeSlot) then decide part of the outcome. SlotTests works around this by hand. It runs a private FixedTime stub server, picks a TZ offset that puts the local hour between 15 and 20, sets TIME_SERVER_URL, and stops the server in a finally. PackTests does not guard at all. It compares the shown time-until-tomorrow against DateTime.Today and DateTime.Now.

I want every HostRun to default to an afternoon, so the fix belongs in HostRun, not in each test. I'll add an Afternoon method that Run calls lazily when no clock is set. It chooses an hour offset from -12 through 14 where UTC plus the offset lands after hour 12. Among those it prefers offsets whose date equals the machine's local date, then the one closest to local now. That keeps the run on "today" when it can, and one of those 27 offsets always lands in an afternoon. The POSIX Etc/GMT names have inverted signs, so a positive offset is written as Etc/GMT-N. The stub time server answers UTC plus the offset minus 8 hours, because TimerCenter reads the timestamp as Beijing time. That way the server's wall time matches the local wall time. If a fixed moment is passed in, it answers that instead. Its JSON shape is the same one FixedTime used. Dispose stops the server, and Run must not start a second one when a test has already called Afternoon.

Other code has to follow. Because the run's TZ no longer matches the test process, tests need the run's clock, so I'll add a Now property giving UTC plus the offset. PackTests must compute the seconds left until midnight from game.Now instead of DateTime.Now. SlotTests' FreeEnergy collapses to calling game.Afternoon with its fixed 2030 moment, and its FixedTime class and the System.Net and Stubs.Servers usings go away there. Other tests that use local time probably need a look too.

A test should pin down a few things. The timeRemain countdown should match game.Now within tolerance at any hour the suite runs. FreeEnergy should keep its outcomes when the server is fixed at 10:30 Beijing, so only server time counts and the afternoon local clock gives nothing.